The boulder enemy's animation tables are declared but never filled. RollingLeft, Segments and StartingAt have no values, so asking for the boulder's animation cannot produce anything usable. StartingWith looks up StartingAt and throws for any segment it lacks. The boulder should roll visibly in both directions. Rolling left should step backward through its eight turned frames, and rolling right should step forward through them. Each frame should last the same turn duration, and both directions should loop. This brings the boulder in line with the other enemy animation tables.

Right now BoulderAnimations declares three get-only static properties, RollingLeft, Segments and StartingAt, but nothing assigns them. StartingWith depends on StartingAt, and its own comment says it throws KeyNotFoundException for a segment with no entry. The boulder therefore has no working animation. The other enemy animation classes (crawlers, pipe bugs, Ridley) fill their tables in a static constructor. I'll follow that pattern so the get-only properties are set once, in an order I control.

Segments must be built before StartingAt, because StartingAt calls Segments.Whole. RollingLeft is built first of all, because it feeds the Left segment. The rolling-left sequence runs BoulderTurned0, 315, 270, 225 and so on down to 45. The rolling-right sequence runs 0, 45, 90 up to 315. Every beat is a Frame lasting TurnUpdates, with NoAnimationCue. Both lists start at 0, so switching direction begins from the same upright pose. RollingLeft's element type is the Unpaused beat while the dictionary wants plain AnimationBeat arrays, so the left projection needs an explicit cast to Unpaused. The right one converts fine through the collection expression. Each StartingAt entry is Animation.Looping over the whole segment. That gives continuous rolling with no end segment, unlike Ridley's settling animations. I still need to confirm that TurnUpdates exists with a sensible value and that all eight BoulderTurned frame ids are defined.

Tests should check that StartingWith returns a looping animation for both Left and Right, which means no KeyNotFoundException. They should check that the left frames step backward by 45 degrees and the right frames forward, that each direction has eight frames, and that every frame lasts TurnUpdates. They should also check that after the last frame the animation wraps back to BoulderTurned0.